The ColorCubeExample walkthrough prints section headers that carry "job N:" prefixes, such as "-- job 4: clicks" and "-- job 5: contacts". Those numbers mean nothing to someone reading the output on its own, and they make the printed trace look tied to an outside task list. The headers should simply describe what each section shows. The other example walkthroughs and the test names should read the same way.

ColorCubeExample writes plain Console.WriteLine headers before each stage of its scripted run. They read "-- job 4: clicks (boxes start …)", "-- job 5: contacts" and "-- job 5: next round, a solid collision". Two different sections share the label "job 5", so the numbering doesn't even tell them apart. The descriptive text after the colon already says what each section does, so I'm dropping the "job N: " part and keeping the rest word for word. That includes the interpolated starting colour from ColorCubeScene.ColorOf(box0). Renumbering or regrouping the jobs instead would keep an external vocabulary that readers of the output have no key for.

The same cleanup goes into TapEmFastExample and CarRaceExample, whose headers also use "-- job N:". The Ludo test methods lose their JobN_ prefixes too, so test names describe behaviour only. Only header strings and method names change, and the simulated frames, clicks and collisions stay as they are. If anything compares the printed output against stored text, such as an expected-output file or a test that greps for these headers, it probably needs the new wording. I still need to check for that. A check should confirm that the headers no longer contain "job" and that the rest of the trace is unchanged.